On Mono, the admin service notification setting does not persist reliably. Toggling monitoring on or off and restarting can bring back the wrong state. Other values stored under the same connection's registry key can also disappear. The setting and its neighbouring values need to survive saves, so the monitoring mode a user picks sticks.

The NotificationOn getter reads AdminServiceNotification when the cached notificationOn is null. The setter writes it after raising OnNotficationMonitoringChanged. Both open the subkey as "COMPONENTDATABASE\\" plus ConnectionKey plus a trailing "\\". On Windows that trailing separator is harmless. On Mono the file-backed registry probably treats the path with the backslash and the path without it as two separate keys in memory. Other code most likely opens the same key without the trailing backslash. Each copy then holds its own values, and whichever is saved last overwrites the file, so the other copy's values are lost.

The fix I'm choosing is to drop the trailing backslash in both the getter and the setter. That way this code shares one key instance with the rest of the application. I'd rather not add re-read or flush logic around it, because that would only hide the split. I still need to check the other callers of OpenSubKey on this path and confirm they use the same form. A test on Mono should set NotificationOn and write another value under the same key through a separate handle, then reload both and confirm each one survives.